If the app starts while the chat server cannot be reached, and the saved token is close enough to expiry that it must be refreshed first, the restore fails. That failure should not cost the user their saved session. The next start, once the server is back, should restore it without a new login.

When a saved access token is within 15 minutes of expiry, TryRestoreSessionAsync refreshes it before using it. I need to look at what that path does when the refresh request cannot connect at all. Probably any failure there is treated like a rejected refresh token, and the SessionStore entry gets cleared. A network error says nothing about whether the session is valid, so only an actual rejection from the server should discard it. The restore should just return false and leave the stored pair alone.

To test this, NewLoginForm always uses host.ApiBaseAddress. I'll give it an optional Uri that overrides the address and leave the rest of the wiring as it is. Pointing at a closed loopback port gives a connection failure without a second fixture. The test sets the near-expiry time, saves, and asserts that restoring against the unreachable address returns false. Then a fresh form against the real host must still restore and get the refreshed pair, which shows the session survived the failed attempt.